Button3 on the main form is labelled "Draw axes" in English and "ترسیم پلان تیر ریزی" in Persian, but the button is now meant to draw stairs. Both language labels should say it draws a stair, so users are not misled about what the button does.

The form sets every button caption twice: once in the English block, which also covers the Exit menu item and Button1 through Button5 and Button7, and once in the Persian block. Button3 currently reads "Draw axes" in English and a beam-layout plan phrase in Persian. Since Button3 is being repurposed for stair drawing, both captions are stale. I am changing Button3.Text to "Draw Stair" in the English block and "ترسیم پله" in the Persian block, so the two languages stay consistent whichever one is active. I am leaving the other captions alone.

A label change alone does not change behaviour. The Button3 click handler probably still needs a look to confirm it really opens the stair drawing rather than the axes drawing. Any tooltip or designer default text for Button3 may also hold the old wording. A quick check should switch languages and confirm that Button3 shows the stair caption in both.